In two places where the permission manager reads an ApplyToAllDescendants property item, the parsed value sits in a local named `result2`. The name says nothing about what it holds, so readers have to trace it to see that it carries the "apply to all descendants" choice. Give it a name that describes its meaning, in both places, without changing behaviour.

In both blocks, the code checks whether a PermissionPropertyItem has PermissionType.ApplyToAllDescendants. If so, it declares a nullable bool and passes it by ref to AccessAtributesContainer.TryParseNullable along with pmtItem.Value. It copies the result into applyToSubDescendants only when parsing succeeds and the value is not null. An unparseable or null (mixed) value leaves the tab's default alone, as the comment in the first block says. The local is called `result2`, which reads like a leftover counter name and hides its purpose. I'll rename it to `applyToAll` in both blocks so the two stay in step. The name also pairs clearly with applyToSubDescendants without clashing with it.

This is a pure rename. The parse call, the null check, the cast to bool and the fallback to the default all stay exactly as they are. I'm not folding the two blocks into one shared helper, because that would be a structural change well beyond a naming cleanup. I'll check that `applyToAll` isn't already declared in either enclosing scope. No behaviour changes, so no new test is needed. Existing tests covering true, false, mixed and unparseable values should still pass.